In the spare block drawer, the local variable in DrawModule is called sparePromoBlock even though it holds a SpareBlockModule, not a promo block. The misleading name confuses anyone reading the drawing logic. It should be renamed to match the module type, with no change in behaviour.

DrawModule casts the incoming ICadModule to SpareBlockModule with "as", keeps it in a local named sparePromoBlock, and then sends it to DrawSolidBlock when its Type equals SpareBlockDataType.Solid, or to DrawUBlock when it equals SpareBlockDataType.UBlock. The word "Promo" has no link to anything in this method. It probably comes from a similar drawer elsewhere, and it suggests a different module type from the one actually handled. I am renaming the local to spareBlock in the declaration, in both Type checks and in both calls. It is a local, so nothing outside the method changes.

I am keeping this to a pure rename. The "as" cast can still yield null, and any type that is neither Solid nor UBlock still draws nothing. Fixing either would change behaviour and belongs in a separate change. No new test is needed. Existing drawer tests, if there are any, should pass unchanged.